The race weather script compares booleans against a throwaway local that is always true, in both `Update` and `PistaSeca`. This adds noise and makes the rain and track-state logic harder to read. The conditions should be plain boolean checks, with behaviour unchanged.

In `Update`, a local `aux` is set to true and used only in `lloviendo == aux`, the condition that ends the rain. It fires once `duracion_lluvia` has run out and it is still raining. That branch sets `lloviendo` to false, starts `DesactivarPistaMojada(30)` and marks `lluvia_finalizada`. `PistaSeca` has the same pattern: `b == aux` picks between the dry-track HUD update, which shows a random temperature in the 20–29 range and the dry state, and the else branch. Comparing a bool to a constant true is the same as testing the bool itself, so the helper only adds clutter.

I'm removing both locals and testing `lloviendo` and `b` directly. The `duracion_lluvia <= 0` check and the branch order stay as they are, so the rain sequence keeps its timing. This is a pure readability change. Existing behaviour of the end-of-rain transition and the `PistaSeca(true)` and `PistaSeca(false)` HUD paths is all a test needs to confirm.